When HTTPS is configured but plain HTTP is also enabled and not limited to discovery, the tool should print a security warning and still exit successfully. The wording should differ depending on whether an HTTPS console-to-target client certificate path is given. Tests should pin both cases.

In this setup HTTPS is enabled while the HTTP element's LIMITTODISCOVERY is false. Administrators should be told about that, but it is not a validation error, so I expect exit code 0. There are two messages. With a certificate it is "with a client certificate, but HTTP is enabled and not limited to discovery". Without one it is "without an HTTPS client certificate path, and HTTP is enabled and not limited to discovery". Both follow "Security warning: HTTPS is enabled ". I need to confirm the warning logic produces exactly these strings for both branches.

I'll write one xUnit Theory with two InlineData rows, not two Facts, matching how the schema-failure test is now parameterised. The test writes console.cer into the workspace so a real path resolves. It then edits the example template: it sets LIMITTODISCOVERY to "false" and adds HTTPSCONSOLETOTARGET with a CERTIFICATEPATH child. Passing null leaves CERTIFICATEPATH empty, so I must check that the tool treats an empty path the same as a missing one. I also need to check that the example XML already has GLOBAL/HTTP/LIMITTODISCOVERY and GLOBAL/HTTPS. Finally, adding HTTPSCONSOLETOTARGET must not duplicate an existing element or break schema validation.